The seat scroll in the arena does not show properly. It is meant to open as soon as it wakes, but its animator starts in the closed state, which hides it while it is opening. It is also anchored to the indicator beam rather than floating above the seat. The scroll should appear open and visible, positioned sensibly above each seat.

Right now each seat's ScrollPosition reuses the IndicatorBeam's transform, so the scroll sits exactly where the beam does, at seat level. The seat scroll prefab also gets the default PaperScrollAnimations controller. As the comment I'm adding to Scene says, a scroll opened the moment it wakes first enters the closed state, and that hides it while it opens. I'll give ScrollPosition its own object under the seat, at the same z offset of HalfDepth + 2 but raised to y = 3, so moving or reparenting the beam no longer drags the scroll with it.

For the animator, I'd rather not change the default start state for every scroll, because other scrolls probably depend on starting closed. So PaperScrollAnimations gets an optional startIdle flag that defaults to false. When it is set, it adds an Idle state first, and Idle moves to Opening once the Opened bool is set. Only the seat scroll passes true. A test should check that the seat scroll never enters Closed when it opens on wake, and that other scrolls behave as before.